A vector constructor transform in the compiler's code generation currently multiplies the component values within each group of vectorCnt entries, so the rebuilt vector has the wrong components. The entries should stay separate, giving a vector of vectCnt * vectorCnt elements, so the generated code keeps the original values.

When the transform unfolds the vector constructor arguments, the inner loop pushes each component onto conversionBuilder: a constant index and an arrayIndexer where a component comes from a vector. For every entry after the first (ind > 0) it then emits OP_MULTIPLY. That collapses each group of vectorCnt components into one product, and vectorCtor is then built with only vectCnt elements. The comment calls this intentional, but a vector constructor's meaning is to concatenate its components, not to multiply them, so the output values are simply wrong. The fix is to drop the multiply and build the constructor with vectCnt * vectorCnt elements, so every pushed component becomes its own element.

PrecalculateConstants still runs afterwards to fold constants. Its comment mentions "products of literals", which no longer fits, so I reword it. A test should build a vector from vector-typed arguments and check that the element count equals vectCnt * vectorCnt and that each element keeps its own value. It should also cover the case where every component is a constant literal, so the constants get folded without being multiplied together.